On an item's Special Offer tab, picking the same special item twice from the item picker adds it to the item's special offers twice. Each item should appear only once in an item's special offers, however often it is picked, so the list stays clean.

The add-special-item loop walks the picks in AppHelper.ObjectList and skips a pick when some existing offer has ItemParent.Id equal to the picked item's Id, or ItemSpecial.Id equal to _item.Id. Neither clause asks the real question, which is whether the picked item is already an ItemSpecial of this item. Offers here probably carry _item as ItemParent and the pick as ItemSpecial. A repeated Cheese on Burger therefore matches neither clause, so it gets added again. The second clause does not depend on the pick at all, so once it holds, every later pick is skipped. The comment even says so.

I replace the condition with a single check: skip when any offer's ItemSpecial.Id equals itemcurrent.Id. I also rewrite the comment to match. The rest of the offer-building code stays as it is.

A test should open Burger and feed Cheese back through the picker twice. It should then assert that ItemSpecialOffers holds Cheese's Id exactly once.